The rawdata read settings expose the A/D converter count, read mode and read format in loosely typed form, so every caller has to cast them before use. These casts are noisy and allow a wrong value to get through unnoticed. The settings should carry properly typed values so that the code can use them directly and the compiler can catch mismatches.

Right now the batching code casts `settings.AdConverters` to int. It casts `settings.ReadMode` to `ReadMode` before switching on it. The normalized-suffix helper casts `settings.ReadFormat` to `ReadFormat` before comparing it with `ReadFormat.Normalized`. Oddly, the earlier normalized check in the batching code compares `settings.ReadFormat` with `ReadFormat.Normalized` without any cast. The casts suggest the underlying properties are not typed as the enums and int they really hold. I am changing the settings type in another file so these properties have the proper types: int for AdConverters, and the `ReadMode` and `ReadFormat` enums. That lets the casts here go. Keeping the casts at every use site would leave the mismatch in place and spread it further.

Behaviour should stay the same. The normalized cap through `Math.Min` with `maxNoOfNormalizedRows` is untouched, and so is the " -u" suffix. Any other code that reads or writes these properties, such as UI binding or serialization, probably still needs a look to see whether it assigns raw numbers. A test should check that a normalized format still yields " -u" and is capped by the setting, and that each read mode still picks its branch.